The unresolved-reference handling in the solution upgrade tool branches on bare fault-code numbers (10000, 10001, 10004, 10005). Nobody can tell which error each number means, and a typo or code change would go unnoticed. The branches should name the error kinds they handle, with no change in behaviour.

Right now the loop over unresolvedReferences compares current.m_faultcode with literal integers. 10001 routes to ProcessRelatedItem. 10000 and 10004 route to ProcessUnresolvedNode. 10005 goes to the relationship-tree branch. The comments say roughly what each case is: related_id, foreign_property and source_id, and the unresolved ForeignProperty\Item case. But the numbers themselves carry no meaning. The project probably already has an eUnresolvedError enum that defines these codes as UE_RELATED_ITEM, UE_DATA_SOURCE, UE_FOREIGN_PROP and UE_RELATED_RELITEM. I'd rather compare against those members than add new constants or a lookup table that would duplicate the definitions.

m_faultcode is an int, so each enum member needs an (int) cast in the comparison. The key risk is the mapping. I still need to check that each member's value equals the literal it replaces: UE_RELATED_ITEM is 10001, UE_DATA_SOURCE is 10000, UE_FOREIGN_PROP is 10004 and UE_RELATED_RELITEM is 10005. A simple check is that each code still reaches the same handler, and that codes matching none of the branches still fall through as before.